Exporting a grid to Excel always ends with the "export succeeded, open the file?" prompt, even when the export failed or threw. Users get told it worked and may try to open a missing or broken file. A failed export should report the actual error and skip the success prompt.

Today the DoWork handler calls AsposeExcelTools.DataTableToExcel2 with an out error string, then drops that string on the floor. The completed handler re-enables btnExport and hides tsProgressBar, then goes straight to the yes/no "open file" prompt. It never looks at e.Error either, so an exception thrown inside the worker is swallowed as well. I'll pass the error text back through e.Result, which is the BackgroundWorker channel for results. In the completed handler, after restoring the button and progress bar, I'll check e.Error first and then a non-empty result string. I'll show that message with MessageUtil.ShowError and return.

When the worker throws, reading e.Result would itself raise, so the e.Error test must come first and short-circuit. The same pattern repeats in the other export screens and needs the same fix there. A test should cover an error string, a thrown exception, and an empty string, and only the empty string should show the prompt.